In ReadBooterVersionAnswer the private field that holds the parsed value has a generic name, and its comment says only "the data". Neither says what the field actually holds. The field should be named and documented for the booter version it stores, the same way the other answer classes are being cleaned up. Behaviour must stay exactly the same.

The constructor of ReadBooterVersionAnswer matches the reply against format and stores capture group 1 in a private string called data. The Version property returns it, and ToOutMessage sends it under the "Version" parameter. So the field is the booter version, and calling it data hides that. Several sibling answers carry the same field, so I am renaming each to match what it holds. Here that is version, with the doc comment changed to "the version".

This is purely a rename. The field is private, so the public Version property, the "Version" key in ToOutMessage and the parsing all stay the same. Only three places use the field: the assignment in the constructor, the getter, and the ToOutMessage call. I am not fixing anything here. A reply that does not match still probably gives an empty string, as before. A test that parses a booter version reply and checks both Version and the out message would be enough to confirm nothing changed.